When I page to a later worker page in a region and click a worker, the charter that opens belongs to the matching slot on the first page, not the worker I clicked. Clicking a worker on any page should open that same worker's charter. Opening a region should begin at the first worker page.

OpenCharter takes the slot index it receives and uses it directly as an index into either regions[selectRegion].Chefs or regions[selectRegion].Worker. Its own comment says no pageWorker offset is added. For chefs that works. Worker slots, though, sit in a paged list, so slot id on any page always maps to entry id of the whole list, which is the first page. The fix is to add the start of the current page to worker indices only: pageWorker times ui.WorkerList.childCount, since the number of slot children is the page size. I could push the offset into each slot's click callback instead, but those callbacks are probably wired once. Computing the offset when the charter opens always uses the current page.

A second problem is that pageWorker is never reset. It carries over when another region opens, which could give an offset past the end of a smaller list. So I reset it to 0 where the region window opens. I still need to check that the worker page rendering reads the same pageWorker and the same page size. A test should click slot 0 on page 1 and confirm it opens worker index childCount. It should also confirm that chef clicks still ignore the page.